Once a realtime connection is stopped, for example on sign-out or when the establishment changes, it keeps putting work back on the dispatcher, so a stopped connection never really goes quiet. Stopping it should end all of its work on that thread.

In Realtime, after the callback step, which already skips the callback once `stopping` is cancelled, the code goes on to post `Run` back to the captured `context` whenever there is one. That repost does not look at `stopping`, so after disposal `Run` probably keeps rescheduling itself on the dispatcher. On a single-threaded pump, like the one the new tests use to run everything as the program's dispatcher would, that likely keeps the thread busy after the Controller is disposed. The fix is to return before the repost once `stopping` is cancelled. I check at that point because it is the one place where the loop decides whether to continue.

I also reword the comment on `channel`. It should only say that, with an epoch, the channel belongs to the establishment's current generation, and should not make claims about what the server does. Separately, the Api save lock is becoming static, because an old and a new Api can write the same cookie file at once. A test should dispose the Controller inside the pump and confirm the run finishes.